Several things misbehave together. The in-game clock shows a minute 60 before the hour turns over, so every hour runs 61 minutes. When morning gives way to day, the day's light strength is never applied if the morning already shows the day sky. Restoring saved trees fails when a tree model has no "collider" child. Running the combine-mesh step a second time gives earlier groups another LODGroup and more colliders. All of these should behave cleanly, and the tests should prove it.

In `sc_weather.NextTime` the hour rolls over only when `time.y > 60`, so minute 60 is a real, visible minute. The day branch resets `light_str_max` and the skybox only when `index != sky_box_day._index`. The morning already uses the day skybox, so that check fails and the day keeps the morning's light. I'm changing the rollover to `>= 60`. The day check will also fire when `light_str_max != light_str_day`, and still only when it isn't raining. In the weather test, 30 frames now take the clock from about 8:55 to exactly 9:0, so I drop the second wait from 36 to 30. I also assert that `light_str_max` equals `light_str_day` once it is day. Rain would switch the sky and light, so I set `rain_probability` to 0 to keep the test deterministic.

In `TreeCreator`, the second pass of the combine step loops over every child of `combine_mesh_ob`. So groups from earlier runs get a fresh LODGroup and colliders each time. I'll record the child count before the new groups are built and start that pass from there. The alternative is skipping children that already carry a LODGroup, but that only covers one of the two components. Counting old children matches how the groups are appended. The test runs `CreateForest` and `CreateCombineMesh` again. It then expects two groups, each with exactly one LODGroup and one MeshCollider on every collider child.

`CreateSavedTrees` calls `tr.Find("collider").transform` on trees parented to the other-trees object. That throws when the model has no collider child. I'll guard it so such trees are still restored, just without a collider. The test destroys the collider on each tree type's first model, recreates the saved trees, and checks that the child count still matches.